The screenshot selection frame goes wrong when I drag back across the point where I started. If I press at one spot, drag up and left, then come back down and right without letting go, the frame stays pinned to a stale edge and can end up with a negative size. After a selection, the arrow keys should nudge that exact frame. A plain click with no drag, followed by Enter, should close the screenshot window quietly and leave the clipboard empty, not fail. The window also creates fonts and a pen it never releases, and it should.

DrawScreen works out the frame from the anchor, downPoint, and the pointer position. It decides whether the pointer is above or left of the anchor by comparing against Rect.Y and Rect.X, not against downPoint. The first move up and left sets Rect.X and Rect.Y to the pointer, and they stay there. Suppose I press at (200,200), move to (150,150), then to (180,170). At the second move the pointer is not above or left of Rect's current corner, which is (150,150). So the code takes the "otherwise" branch and measures from downPoint, giving -20 by -30, while Rect's corner stays at (150,150). The comparison has to be made against downPoint, and Rect.Location has to start at downPoint on every call, so each redraw depends only on the anchor and the pointer. With that, the same gesture gives (180,170,20,30).

Doing this means DrawScreen now always overwrites Rect.Location from downPoint, so downPoint has to be correct whenever DrawScreen runs. After a drag, Rect's top-left is not necessarily the anchor. The arrow-key handling probably works by moving downPoint and redrawing; I still need to check that. Either way, the safe fix is to move downPoint to Rect.Location on mouse up, once blReady is set. Then Right should shift the frame to (181,170,20,30) without changing its size. I will extend the field's doc comment to say this, because otherwise the next reader will not see that downPoint means two things. I considered keeping a separate "last pointer" field, but reusing downPoint after the drag keeps the key code as it is.

Mouse down sets Rect's position but keeps whatever size the last selection had. A click with no movement therefore leaves an old size in place. I will reset Rect.Size to empty at mouse down. That makes a bare click an empty selection. CopyScreen then shrinks the frame by one pixel and offsets it by one, so for a width or height of 0 or 1 it would request a zero or negative size. That probably throws, and it has nothing to copy anyway. CopyScreen should return early when Rect.Width or Rect.Height is under 2. Two is the limit because a frame of width 2 still has one interior pixel.

On resources: the mouse-move hint and DrawScreen each create a new "宋体" Font on every call and never dispose it. Mouse moves happen constantly, so these pile up. I will create the font in a local, use it, and dispose it alongside the Graphics. The pen used for the frame is never released either. FormClosed already disposes baseImage and MainPainter, so the pen belongs there, and the comment should list it.

I am not changing how the hint panel is placed or what text it shows. It still takes its position from Rect after the size is worked out, so it follows the corrected frame automatically.

A UI test should open the screenshot form and read Rect by reflection. It should press at (200,200), move to (150,150) then (180,170), and expect (180,170,20,30). Then it should release, press Right, and expect (181,170,20,30). Then it should right-click to reselect, single-click elsewhere, and press Return. The form should close, the clipboard should hold no image, and no thread exception should be raised along the way.